In TextItemVisual, the local variable holding each text line's highlight bounds is misspelled "relativeHightlightBounds". Fix the spelling so the name reads correctly. This belongs with a wider tidy-up of misspelled and meaningless local names across the app, and it should not change behaviour.

The method builds a GeometryGroup. It walks the _textLines that intersect the start–end range and calls GetHighlightBounds on each one. If the result is not empty, it adds that geometry as a child and returns the group at the end. The only problem is the local's name, "relativeHightlightBounds", which has a stray "t". It shows up three times in this short loop body: the declaration, the IsEmpty check and the Children.Add call. I will rename it to relativeHighlightBounds in all three places.

The variable is scoped to the foreach body, so nothing outside the method refers to it. No other code needs to change. Compilation will catch any use I miss. The intersection filter, the emptiness check and the returned group stay exactly the same. No new test is needed, though existing highlight rendering tests should pass unchanged. The other renames in the same sweep follow the same rule: clearer names only, no change in logic.